When the player-select screen restores the first player's fighter from a weight-class list, the highlighted selection index is not moved to that fighter. Switching weight class also leaves a stale index from the old class. Browsing and choosing should start from the fighter actually shown, or from the first fighter of the new class.

In the setup branch that finds the saved fighter, the code loops over Light_Weight_list, Middle_Weight_list and Heavy_Weight_list. It calls CreatePlayer1 with the matching entry, sets WeightClass_Counter and whitens that class's Weight_Clasees_image. It never records the matching index i. Player1Counter, which probably drives next/previous browsing and the final pick, keeps whatever value it had. So the shown model and the index can disagree. ChangeWeightClass has the same fault: it updates WeightClass_Counter but leaves Player1Counter pointing into the previous list. That index could even be past the end of a shorter list.

My fix is to assign Player1Counter = i next to each WeightClass_Counter assignment in the three branches, and to reset it to 0 in ChangeWeightClass. I'd rather set it at the points where state is already decided than recompute it from the spawned object later. I still need to check that ChangeWeightClass spawns the model at index 0, so the reset matches what is displayed.

A test should restore a saved fighter that is not first in its list and check that Player1Counter equals its index. It should then change class and check the counter is 0.